Tournament notes open in a plain text view that has no find-and-replace and no go-to-line. Notes get long and often hold log lines and callsigns, so editing them is tedious. Notes should open in the same editor used for files, with its commands available.

Today NoteView builds a TextViewControl, docks it to fill the view, gives it TextViewParams from ParamsFactory, and writes the text back through setText whenever ModifiedChanged fires. That control probably lacks the command handling the file editor has. FileViewControl already handles FindReplace and GoToLine through ProcessCommand, and the new MemberTests exercise exactly those commands on it. The simplest fix is to swap the control type and ask ParamsFactory for FileViewParams, and leave the rest of the view alone. Adding those features to TextViewControl would mean copying editor code.

I keep the field name textViewControl and the control Name "textViewControl" so that anything that looks it up by name still works. I still need to check that FileViewControl raises ModifiedChanged and exposes Text the same way, since setText and formClosingHandler depend on them. A note has no file behind it, so nothing should call Open or save. A test should pin down a replace plus go-to-line on note text and that setText fires.